In DESEncryption, the method that encrypts a message calls its DES provider "decryptingService", even though it only encrypts. This misleads anyone reading or reviewing the code. The local name should match what the object does. This is part of a wider readability cleanup, and encryption behaviour must stay exactly the same.

Here is what the method does today. It throws ArgumentNullException for a null or empty password. It creates a DESCryptoServiceProvider and generates an IV. It derives an 8-byte key with Rfc2898DeriveBytes from the password, that IV and Iterations. It writes the IV into the MemoryStream as the first bytes, then pushes the UTF-8 plaintext through a CryptoStream built with CreateEncryptor. Every use of the provider is on the encrypting side, so "decryptingService" is simply wrong. It probably comes from copying the decrypt path, but I won't assume that. The fix is to rename the local to encryptingService at every use. It is method-local, so nothing outside the method needs to change.

I'm not going to merge this with any decrypt logic into a shared helper. That would widen a naming fix into a restructuring, and the rest of the cleanup (tmp, n, flag, Secuence) stays at plain renames. The IV is random, so a test can't compare fixed output bytes. It should instead check three things: the first 8 bytes of the output equal a valid IV, decrypting with the same password gives back the original text, and an empty password still throws.